The five-layer receipt report no longer matches the invoice detail screen it reads from. That screen's controls now have clearer names: the show-amounts and show-note checkboxes, the subtotal, discount, special discount, VAT and grand total boxes, the VAT type combo, the empty-amount placeholder and the note box. The report's footer code still uses the old names, so it fails to compile against the current form. Update the footer so it reads the same values from the renamed controls. Printed amounts, the net amount rule, placeholders and the note must stay exactly as they are now.

The footer section of arReceiptForm5Layer fills its totals inside a With frmInvoiceDetail block. When the print-money checkbox is ticked, it formats the form's net total, discount, special discount, VAT and grand total with the format string from StringTable2.GetString(9062). It then overwrites txtDiscount with discount plus special discount. It computes txtNetAmount from the subtotal minus that combined discount. It also subtracts VAT when the tax type combo's SelectedIndex equals ResourceReader.ReadInt32(221436). Last, it converts the formatted grand total into txtGrandTotalLocal. When the checkbox is not ticked, every amount field gets the form's empty-value placeholder and the local total is left blank. A separate checkbox decides whether the trimmed remark, with one string from the table stripped out, goes into txtNote.

The problem is purely about names. The invoice detail form now exposes chkShowAmounts, txtSubTotal, txtDiscountAmount, txtSpecialDiscount, txtVatAmount, cboVatType, txtGrandTotal, txtEmptyAmount, chkShowNote and txtNote. The old underscore-prefixed members such as _chkPrintMoney, _netTotalTextBox and _remarkTextBox are what the report still references, so the report no longer binds to the form. The fix is to point each member access at its renamed control, one for one, and change nothing else. I don't want to restructure the block, for example by reading values into locals first, because the ordering carries meaning. The discount overwrite has to run before the net amount line, since that line reads the report's own txtDiscount rather than the form's fields. A pure rename keeps that sequence intact.

One subtlety is worth care. Several new form names now collide with the report's own control names: txtSubTotal, txtSpecialDiscount, txtGrandTotal and txtNote exist on both. Inside the With block, the leading dot picks the form's control and a bare name picks the report's. So I have to check each reference and keep the dot only where the form is meant. The net amount must read .txtSubTotal from the form but bare txtDiscount and txtVat from the report. txtGrandTotalLocal must keep converting the report's formatted txtGrandTotal, not the form's raw value. The note line must read .txtNote from the form and assign to the report's txtNote. One misplaced dot would still compile and silently change the output.

Behaviour has to stay the same in every case. CDbl is still applied to the form's text, so empty or non-numeric amounts still throw as before, and this work does not touch that. The VAT comparison against the resource index stays an exact equality. The hidden-amounts branch still writes the placeholder to the six amount fields and an empty string to the local total.

Other parts of the same report class reference renamed members too. These are the print options and margin controls in the fetch and page-setup code, and the product's logo file name, trading name and phone-label flag in the header. They probably need updating alongside this, or the class still won't build. Beyond those, I should search the project for any remaining use of the old invoice detail names, such as other receipt layouts bound to the same form.

A test should fill the form with a subtotal of 100, discounts totalling 10 and VAT of 9. With the VAT type matching the resource index, the net should be 81, and otherwise 90. It should also confirm that txtDiscount shows the combined discount and that txtGrandTotalLocal derives from the formatted total. With show-amounts unticked, it should check that every amount field shows the placeholder and the local total is blank. It should also check the note with show-note both ticked and unticked.